The passenger screen's selection and new-group pickers use names that don't match the rest of the passenger work. The plan-draft code and views expect names like SelectedPhysicalPassengerUnit and NewPhysicalPassengerGroupBoardingStop. The view model instead exposes bare names such as PhysicalPassengerUnit and PhysicalPassengerBoardStop. As a result, the code that reads the current selection doesn't line up with the properties, and a picker's binding by name can't find its property. The properties the passenger screen binds to should be named consistently, so that selecting a unit, row, group, parked cut or stop works end to end.

Right now UserAccountViewModel exposes seven settable properties for the passenger screen. PhysicalPassengerBoardStop and PhysicalPassengerAlightStop hold stops. PhysicalPassengerCapacityRow, PhysicalPassengerDraftGroup, PhysicalPassengerGroup, PhysicalPassengerParkedCut and PhysicalPassengerUnit hold choices. Each one wraps a private field through SetProperty. The new passenger partial follows a different convention. Its plan-draft inputs are NewPhysicalPassengerGroupName, NewPhysicalPassengerGroupPassengerCount, SelectedPhysicalPassengerAllocationVehicle and similar. Its gate CanAddPhysicalPassengerCapacity reads SelectedPhysicalPassengerUnit. That name doesn't exist yet, so the two halves of the class disagree.

I'll rename the seven public properties to fit that convention. The two stop pickers for a group being created become NewPhysicalPassengerGroupBoardingStop and NewPhysicalPassengerGroupAlightingStop. The five current-choice properties get the Selected prefix. I'm keeping the private backing fields as they are, because nothing outside the class sees them and renaming them only adds churn. I considered keeping the old properties as forwarding aliases, but two names for one value would split change notification and invite bindings to the wrong one. A clean rename is simpler. PhysicalStationPassengerStop belongs to the station passenger work and is not a picker of this kind, so it keeps its name.

SetProperty most likely takes its property name from the caller. If so, PropertyChanged will now carry the new names, and any listener that matches on the old strings would go quiet. I still need to search the project for the old names: string bindings in PhysicalPassengerView and its station, ticket book and baggage views, any nameof uses, and handlers that recompute derived gates when a selection changes. String bindings won't fail to compile, so those are the easy ones to miss. The template bindings changing to "Title" and "Name" elsewhere are a separate matter from these property names.

A test should set each renamed property and check two things: that it reads back the same value, and that PropertyChanged fires with the new name. It should also check that CanAddPhysicalPassengerCapacity responds to SelectedPhysicalPassengerUnit being set to one of the CapacityEquipmentChoices, as the gate reads it. It would also help to confirm the passenger view loads without binding errors for the pickers.